Tests for making, naming, listing and deleting creatures, and for loading them back from the cloud, each have to spell out the same long run of presses and waits. Every new test repeats it. The change should let a test say "make a creature called X" in one short phrase, from either the start scene or the list, and join that with the other opening steps. Then tests stay short and the steps stay the same everywhere.

The GameTest base class today offers KnownPlayer, the fixed lines that take a new player past the terms and the name. It has nothing for making a creature. A test that makes one has to write out the designer sequence itself: open, wait 3, press CreateMySkylanderClicked, type a name into editNameText, press EditNameOKButtonClick, then go back to the list. It also has to join string arrays by hand. The creation and cloud tests need this sequence several times, sometimes starting from AddNewButtonClicked in the list rather than NewSkylanderButtonClicked.

I'll add a Create helper that returns the lines for one creature. It takes the name and an optional first line that defaults to the start-scene button. I'll also add a Lines helper that joins several arrays. Returning plain arrays, not playing them directly, lets a test slice one with Take(5) to stop before going back to the list and add its own naming steps, as the filter test does. The file probably needs System.Linq in scope for SelectMany. The tests should pin down that a creature made this way appears by name in MyCreations after a restart.